The generated Scripting rule sources carry many using directives and aliases they never use. Several tie the scripts to assemblies and namespaces such as MELVENIX.ShipRules, Allegro and CsisModel sub-namespaces. The scripts should import only what they actually use, so they build against a smaller, accurate set of references.

In this file the Scripting namespace block opens with a long list of aliases. Container, CsisBasis, GridSectionModel, Maths, Models, ReflectionExtensions and RuleInterfaces point into assemblies like GALDALOR.MaCs, Allegro and MELVENIX.ShipRules.RuleInterfaces. As far as I can tell, nothing in the body refers to them. Each stale alias still has to resolve at compile time, so it forces references the script doesn't otherwise need. The other script files in this sweep carry the same clutter, and some of them also move from MELVENIX.ShipRules.RuleInterfaces.CSRH to a bare RuleInterfaces.CSRH namespace.

I'm taking out only the unused aliases and leaving the rest alone: Basis, Collections, CsisEnums, IO, Model, Reflection, Runtime, System and Text. That is safer than also rewriting qualified names in the body. Before dropping an alias I still have to search the file for its name used as a qualifier, such as Maths. or RuleInterfaces. The best check is that the rule scripts still compile once the removed assemblies are gone from the reference list.